Several calls into the Borland.Delphi.Units.System helpers go through names that say nothing about what they do. In this unit they appear where an item's display identifier is built, where the root check runs, and where a property list is read for an object. Anyone reading or maintaining that logic has to trace each helper back to learn that one takes a substring and another gets an object's class reference. I want these call sites to use names that say what the helper does, with no change in behaviour, so the identifier and property-list code can be read and reviewed directly.

Today, outside the branch that returns FIdentifier unchanged, TsiExtendedItem builds its identifier in one of two ways. When the owner of the collection's owner is FRelComponent, it takes the ClassName of that owner. Otherwise it takes get_Name(FRelComponent). In both cases it appends the tail of FIdentifier starting at Pos("."). GetIsRoot checks whether Identifier starts with the owner's class name followed by ".". The TsiPropInfoList constructor passes the object's ClassInfo to GetPropList. All of these reach the System unit through identifiers like __nef0726f7190bd53527b35cfc and __n96faef23f3f411bd0cf79c45. Their purpose is unclear unless you already know them, even though what they do is ordinary: get the class reference, and copy a substring.

The fix I want is a pure rename at the call sites, to GetClassReference and Copy. The arguments stay exactly as they are: the same Pos start index and the same int.MaxValue count. I am deliberately not rewriting these expressions with .NET Substring or GetType(). That would bring in different index conventions, since Copy here is called with 1-based positions from Pos. It would also change how out-of-range or missing-delimiter cases behave, for example when FIdentifier has no dot and Pos returns 0. Keeping the same helper under a readable name keeps those semantics untouched, whatever they currently are.

This only works if the System unit exposes these helpers under the new names. I still need to confirm that GetClassReference and Copy exist there with matching signatures. I also need to confirm that no call site anywhere still uses the old spelling. The same cleanup applies in the related units: the string-compare helper becomes DelphiStringCompare, the char conversion becomes Char, the in-place character write becomes SetStringChar, and the delete helper becomes Delete. Those all have to move together, or the build breaks. I should search the whole project for the leftover __n names before calling it done.

Since nothing is meant to change behaviourally, tests should pin the current outputs. The identifier for an item whose owner's owner is the related component should come out as the class name plus the dotted tail. The identifier for any other item outside the branch that returns FIdentifier unchanged should come out as the component name plus the same tail. GetIsRoot should be true only when Identifier begins with the owner's class name and a dot. The property count from TsiPropInfoList should match GetPropList's length, and should be zero when GetPropList returns null.